The shuffle-permission flag on the main form is misspelled as bOKToSuhuffle. Every spot that sets, reads or documents it carries the typo, which makes the shuffle logic harder to search and read. It should be spelled correctly everywhere, with unchanged behaviour.

The form declares a bool named bOKToSuhuffle. The deal code sets it to true, calls ShuffleYesOrNo, and sets it back to false right away, so a shuffle can only happen during a deal. In the shuffle check, the final else-if branch reshuffles once cardsLeft() is at or below numDecks * 52 / 4 and the flag is true. A comment next to that check also uses the misspelling. I am renaming the field to bOKToShuffle rather than adding a getter or wrapper, because it is a private field on a partial class. The declaration, both assignments around ShuffleYesOrNo, the condition in the check, and the comment all have to move together, or the build breaks and the documentation drifts.

While I am in the card-counting code, I am also removing a few no-ops. The trueCount local is incremented but never read, and several case arms assign DeckCount to itself. Dropping these does not change how DeckCount is computed. A stray blank line in the hand-display code goes too. A test should pin down that a shuffle still happens only during a deal, once 78 or fewer cards remain in a six-deck shoe, and that the count values are the same as before.